The folder watcher can only watch one directory level, with no filter. Some mirrored trees need nested subfolders watched and a filename filter. The type should also lose its "Local" prefix so that it describes what it does rather than where it is. This device class must follow the new name, and the base class now needs the commands assembly from the constructor.

Today this device constructor builds its SerialDisk with a LocalWatchedFolder on pc_mirror_path. That watcher is being renamed to WatchedFolder, and its FileSystemWatcher uses a hard-coded empty Filter and does not set IncludeSubdirectories. The new WatchedFolder takes include_subdirectories and filter as arguments. Its one-argument constructor chains to (path, false, ""), which keeps the old behaviour. Here I only switch to the new name and keep the single-argument form, so the mirror folder is watched exactly as before, with no subdirectories and no filter. Separately, the base constructor now takes fs_commands_assembly as its first argument, so I pass it through ahead of port_name.

Other users of LocalWatchedFile, LocalWatchedFolder and LocalFolderContentChangedEventArgs still need a look, since they break until renamed. The event name OnLocalFolderContentChanged stays as it is, so handlers only need the args type updated. The pc_mirror_path validation does not change. A test should check that changes to the mirror folder still raise content events, and that files in nested subdirectories do not.